When a user creates a testpoint and the create is then cancelled, the name they typed is partly lost: the name field's internal state is reset straight after the request is raised, even though the visible text remains. A cancelled create should keep the user's entry intact.

Right now the create handler resolves the name with _nameField.ResolveCreateName(), trims NotesBox.Text, builds the request and raises CreateRequested. Immediately afterwards it calls _nameField.Clear(). The comment there says only the name field's state is cleared, while the NameBox and NotesBox text stay until ClearNameAfterCreate runs. So if whoever handles CreateRequested cancels the create, the text box still shows the name but the field's backing state no longer matches it. The user's entry is then effectively half-lost.

I'm dropping the eager _nameField.Clear() and leaving all clearing to ClearNameAfterCreate, which presumably runs only after a successful create. I still need to confirm that it also resets _nameField's state and not just the boxes. If it doesn't, a successful create would leave stale name state behind. The older comment about resolving the name before the field is cleared no longer applies, so it goes, and a short note goes before the invoke explaining why nothing is cleared there. A test should check two things: after a cancelled create, the next create resolves the same name; after a successful create, both the name and the notes come back empty.